Under Mono, the company detail form fails when the user switches between its views. Examples are going from the general view to the list of establishments, subsidiaries, contacts, opportunities, actions or partners. Each switch rebuilds the set of tabs shown on ongr_Societe. Under Mono this breaks when a control on one of the outgoing pages has the focus. The same pattern exists on other detail, list and admin forms. The switch should work the same under Mono as under .NET, so those users can move between every view of these forms without errors.

Every view routine here follows the same sequence. It resets _EcranCourant to 0, suspends layout on ongr_Societe, calls TabPages.Clear(), adds back the pages that view needs and sets SelectedTab. On .NET this is harmless. Under Mono, the tab control apparently tries to deal with the focus of the page being removed, because the focused control sits on that page. Clearing the pages while focus is inside one of them is what fails. So the problem is not the set of pages, it is where focus is at the moment of the clear.

The least invasive fix is to move focus off the pages before clearing them. I'll call Select() on the tab control itself right before TabPages.Clear(). After that, no page being removed owns the focus. I considered setting ActiveControl on the form to something neutral, or removing pages one at a time. Both are more intrusive and depend on which controls each form happens to have. Selecting the tab control is generic and works in every With block as written. SelectedTab is still set afterwards, so the user still lands on the intended page. A short comment on each call will say why it is there, since it looks pointless on .NET.

This form has many such blocks: general, establishments, subsidiaries, contacts, opportunities, actions and partners. Each one needs the call, and so do the competitors and cubes views, the first of which goes through an oTabControl variable. The same Clear-then-Add pattern appears on frmDetailContact, frmDetailOpport, frmDetailAction, frmDetailEtablis, frmListe and the admin forms. They all get the same treatment so no screen is left broken. It is worth checking the rest of the project for other TabPages.Clear() calls. A test should run under Mono, put focus in a control on a visible page, trigger each view switch, and check that no error occurs and the expected tab ends up selected.